When the upload-price endpoint gets a request without valid EnterprisePartnerID or CacheManagerID headers, it still stores the prices before failing, so the partner cache is never cleared. Such requests should fail before anything is uploaded. Device-information collection failures should also reach the caller instead of being quietly swallowed.

Today uploadPrice calls blSelsaNor_Common().uploadPrice(obj) first, and only then reads the two headers with GetValues and Convert.ToInt32. If a header is missing or not a number, that read throws after the prices are already written. DropPartnerDB is never reached, so callers can see stale partner data. I'll read and convert both headers before the upload call. A bad request then throws before any side effect, while the order of upload, then cache drop, stays the same for good requests. Whatever catch wraps this method probably still turns the error into a response; I need to check that.

In the device-information method (the one logging "[MCollectInformation]"), the catch block stores ex.Message in _returnInfo and carries on, so the caller can't tell it failed. I'll keep setting _returnInfo and then rethrow with a bare throw so the stack trace is kept. One edge case: the "Get device information end" log after the catch will no longer run on failure, and any callers that relied on the swallowed error need a look.

Tests should cover these cases:
- A missing or non-numeric header leaves uploadPrice unexecuted.
- A failing collection still sets _returnInfo and then propagates the exception.